Modal command links do nothing today: running a command bound to a dialog form never shows the dialog. The dialog should open modally over the owner window, and a dialog created just for that call should be released once it closes.

Today UICmdLinkByModel<T> only forwards the command to its base constructor and has an empty OpenContent, so the modal path is a no-op. It never records which type it stands for, so the base link cannot build an instance. The base content getter builds content from ContentType, so I set ContentType to typeof(T) in the constructor. I also add an overload that takes isSingleton, matching the modeless link. OpenContent casts the content to Form and returns quietly if the cast fails.

Otherwise it calls ShowDialog with the owner as IWin32Window; a null owner means the currently active window becomes the owner. Disposal is the subtle part. A non-singleton link builds a fresh instance on each access, so nothing else holds that form and I dispose it after the dialog closes. A singleton form is cached, and the getter rebuilds it only once it is disposed or ResetStatus clears the cache, so I leave it alive for reuse. Tests should cover both modes and a non-Form content.